Two money helpers give wrong results. Rounding a negative amount that sits exactly on a half, such as -2.675 at two decimals, comes out toward zero (-2.67) instead of mirroring the positive case (2.675 gives 2.68). Extracting tax from a tax-inclusive amount at a 100% rate returns the whole amount instead of half. A rate of -100, which divides by zero, still needs a guard. Totals and tax lines must be correct for these inputs.

The rounding helper scales the value to one digit past the requested precision and keeps the integer part. If that integer ends in 5, it adds 1, rescales and rounds. This nudge fixes positive midpoints that are stored slightly low. For a negative value like -2.675, the integer is -2675. In C#, -2675 % 5 is 0 and -2675 % 10 is -5, so the midpoint test still fires. But adding 1 gives -2674, which moves toward zero and rounds to -2.67. The nudge needs to move away from zero, so I add Math.Sign(midpoint) instead of a constant 1. That gives -2.676, which rounds to -2.68 under either mode. Positive values behave exactly as before. I'll update the comment to cover the negative case.

In CalcTaxFromIncl the guard is on the wrong value. A rate of 100 divides by 2, which is fine: 200 gives 100. But the guard returns the full 200 instead. The real division by zero happens at -100, where 1 + rateInt/100 is zero. So I'll guard -100 and keep returning the whole amount there. Callers that relied on the old 100 behaviour probably need a look.

Tests should pin down these cases:
- -2.675 at precision 2 gives -2.68.
- 2.675 still gives 2.68.
- CalcTaxFromIncl(200, 100) gives 100.
- CalcTaxFromIncl(115, 15) gives 15.
- A rate of -100 returns the input amount.